The export test in Shops.Tests sets the server to start its send and get jobs manually, then calls the send job directly through a test helper. That skips the path a real user relies on, where the server's own send schedule triggers the export. The test should check that a server configured to send immediately on start writes the export file and then stops.

Today Export configures the server with StartTypeSendData and StartTypeGetData both set to Manual. It starts the server, invokes "SendDataToERP" itself through Host.Run, then stops the server. The scheduling logic that decides when the send job runs is never exercised, so a broken Now schedule would pass unnoticed. I want the test to set the server up as a user does and let it work on its own: send set to Now, get set to DoNotStart so that no get job runs alongside it.

The Now job fires about a second after the start and runs through the Windows Forms message loop, so the test has to pump events. I plan to loop on Application.DoEvents with short sleeps until server.Started turns false, capped at 60 seconds. The watchdog should then stop the server, and I need to confirm it does that when the Now job ends. I'll drop the explicit StopServer call. Assert.False on Started, with a clear message, turns a hang or a schedule that never fired into a readable failure. After that the test should still find exactly one TelbebexUCTo1C8_2_UKR_*.xml file in the folder.